When a user signs in through the login dialog, the last user name and password are written to the stand-alone preferences exactly as typed under "Lastusr" and "Lastpw". We want both values written in encrypted form instead, so the preferences file no longer holds them as entered. Sign-in and restoring the last pad file should keep working as before.

Right now, after frmLogin returns OK, the form stores loginForm.UserName and loginForm.Password in PreferencesStandAlone without changing them. It then saves the selected pad file, calls LoadPreferences and shows the UI. I plan to pass the two credential values through the shared library's Security.Encrypt before the SetValue calls. That way the helper project-wide code already relies on does the work, and I don't write a one-off routine in this form. The pad file path stays as it is. The shared library is moving names across namespaces, and other files are being qualified or re-imported because of it. So I am also adding imports for Gallanex.Common.Utilities.Computer and Gallanex.Common.GridEx.PanelFunctions, so that Security and the panel helpers resolve here.

The main follow-up is the reading side. Whatever code later reads "Lastusr" and "Lastpw", possibly frmLogin or LoadPreferences, still needs a look so that it decrypts them. I also need to check how it behaves with values saved before this change, which were stored as typed, and with empty values. A test should cover the round trip: sign in, check that the stored values differ from what was typed, and check that the next login prefills the original user name.